On the A1120 meter, the historical Q3 quadrant total is decoded as a plain unsigned integer. The Q1, Q2 and Q4 totals are decoded as BCD. Q3 readings in the historical data therefore come out wrong. All four quadrant totals should decode the same way, as BCD.

In the PMU data mapping for the historical block on register "544", each quadrant low total is a 4-byte little-endian field at offset pIndices[0] * 280 plus a fixed offset. Q2 at +268 and Q4 at +276 use ENMeterDataType.BCD. Q3 at +272 uses ENMeterDataType.Unsigned. That looks like a copy slip rather than a real difference in the meter's format. With Unsigned, the same raw bytes give a value that differs from what the BCD neighbours give. The fix is to make Q3 use BCD. I shouldn't touch its offset or byte order, since they already line up with the pattern around it.

To pin this down, I'll add a test to the meter-type tests. It gets the A1120_01_003 meter type and loops over all four items, A12XX_HA_Q1_LOW through Q4_LOW. For each one it fetches the mapping with index 1 over ENCommsMethod.Flag. It then checks that "78563412" converts to 12345678UL. That input only gives that result when the field is read as little-endian BCD. Covering all four items means any quadrant that drifts from BCD later will also fail the test.